When an aligned or linear dimension has a jog (a break in its dimension line), the code sometimes breaks the wrong line. It picks the first generated line that passes through the jog point. An extension line or some other segment crossing that spot can be picked instead of the actual dimension line. The jog symbol should always go on the dimension line itself, so jogged dimensions render correctly.

Right now, when `JogPosition(d)` returns a point and `d` is a `DimensionAligned`, I search `r.Ents` for the first `Line` whose segment lies within `1e-6 * Math.Max(1, txt)` of the jog point. I take that as the dimension line, then build the perpendicular `n` from its direction. Nothing checks orientation, so any line through the jog point can match first. Extension lines and leader pieces probably cross or end near that point in some layouts. When one of them wins, the zig-zag gets drawn across the wrong segment.

The fix is to also require the candidate line to run parallel to the measuring direction. For a `DimensionLinear` that direction comes from `Rotation`, as cos and sin. For a plain aligned dimension it is `SecondPoint - FirstPoint` normalized. The parallel test is the 2D cross product of the unit vectors being below `1e-6`, so the line's direction sign does not matter. I can't use the existing distance check alone because it carries no direction. I check `DimensionLinear` first because it is the more specific aligned type. Zero-length lines would normalize badly, so they probably need a look. Coincident first and second points would also give a degenerate direction. A test should place an extension line through the jog point ahead of the dimension line and confirm the jog lands on the parallel one, including rotated linear dimensions.